When the bound items collection raises a Reset notification, for example after it is cleared or refilled in bulk, the VacancyControl grid wipes its data and columns and stays empty. A Reset should rebuild the columns and rows from the collection's current contents, so the grid keeps showing what the source holds.

Right now ItemsSourceCollectionChanged handles Add, Remove and Replace by calling ReinitialzeItemsSource, which rebuilds rows on top of the existing columns. Reset calls ClearData, and any other action throws an ArgumentException. A Reset does not mean the collection is empty. Many sources raise it after a bulk reload or a Clear followed by refilling. Clearing on Reset therefore leaves the grid blank even though the collection still has items, and nothing brings the columns back.

The control already has ReinitialzeData, which I expect rebuilds both the columns and the rows from the current source. Calling it on Reset fits the meaning of the notification: the whole content may have changed, so the column set may have changed too. ReinitialzeItemsSource alone would be wrong here because it keeps the old columns. I still need to check that ReinitialzeData behaves correctly when the source really is empty, which is probably the case ClearData was written for. I also need to confirm it does not re-subscribe to CollectionChanged and end up with duplicate handlers. The summary comment needs updating to say that Reset rebuilds the columns. A test should raise Reset on a populated collection and check that the columns and rows match its contents. A second test should raise Reset on an emptied collection and check that nothing throws.